Several sprite textures fail to load when the game runs on a case-sensitive file system, such as on Linux or macOS. The spaceship life icons, slowdown, shrinker, extra-life and superspeed power-ups, and the falling guy sprites are all requested from a lowercase "images" folder. Other parts of the game probably load from a capitalized "Images" folder. Wherever the folder's case doesn't match, Content.Load throws and the game breaks. I want these sprites to load reliably on every platform, using the same asset folder name everywhere.

Right now this sprite-management class loads its textures with paths like "images\\spaceship", "images\\slowdown", "images\\shrinkSprites", "images\\extraLife", "images\\lightningSprites" and "images\\guySpriteSheet". It does this in several places: when it builds the livesList of AutomatedSprite icons, when it spawns ChasingSprite power-ups (slowdown and shrinking), when it spawns EvadingSprite helpers (extra life or superspeed), and when it spawns FallingSprite answer guys. On Windows the content pipeline resolves these paths without regard to case, so the mismatch never shows up there.

The cause is a casing mismatch. The content folder is probably named "Images", and other loaders in the project likely already use that spelling. I should check the content project and the other Content.Load call sites to confirm. On a case-sensitive file system, the .xnb lookup for "images\\..." fails, and Content.Load throws a ContentLoadException right when a sprite spawns. That means the crash can come in the middle of a game, not only at startup. For example, the extraLife path only runs when NumberLivesRemaining is 1 or fewer and LevelNumber is under MaxLevelForLives. A quick test could easily miss that branch.

The simplest fix is to change each string literal to "Images\\..." so it matches the folder on disk. I could pull the folder name into a shared constant, or preload the textures once and cache them. Caching would also stop Content.Load from running on every spawn. But that is a bigger refactor. For now I only want to fix the case, and ContentManager already caches loaded assets by name, so repeated loads are cheap. I'll keep the backslash separator, because the other paths in the project seem to use it too. That choice should get its own review if separator handling becomes a problem.

The file names themselves must match exactly as well: "shrinkSprites", "extraLife", "lightningSprites" and "guySpriteSheet" are mixed-case. I need to check them against the actual asset names, since fixing only the folder's case won't help if a file name is also wrong. I should also search the other files for any remaining lowercase "images\\" paths, because any one left behind will fail the same way.

For testing, the check that matters is running on a case-sensitive system and reaching every spawn branch: the lives display at startup, slowdown and shrinker pickups when ShowSlowdowns and ShowShrinkers are on, superspeed when ShowSuperspeeds is on, the extra-life branch with one life left on an early level, and the falling guys. A simple automated check could load each of these asset names through the ContentManager and assert that none of them throws.